The private timer adapter inside WpfPlatformServices stores its DispatcherTimer in a field with a cryptic one-letter name, `_t`. That makes the class harder to read and doesn't fit the naming used elsewhere. Rename the field to something descriptive. Timer behaviour must not change.

The nested Timer class wraps a DispatcherTimer held in `_t`. The constructor creates it with the given interval and forwards its Tick to the adapter's own Tick event. Start and Stop delegate straight to it. A single-letter field is the only readability problem here. The type and its usage are fine, so I'll rename the field to `_timer`. The name doesn't collide with the class name Timer because of the underscore prefix and field casing. It also reads more naturally than `_dispatcherTimer` in such a small class.

The field is private to a private nested class, so nothing outside the class can reference it. Only the constructor assignment, the Tick subscription and the Start and Stop bodies need updating. The comment about ticks running on the UI thread stays as is. No behaviour changes, so no new test is needed. Existing tests that use the timer through IUiTimer should still pass.